The method that builds the tab context menu works, but it is hard to read and maintain. Its name is an opaque numbered identifier that says nothing about what it produces. The service provider and the shared context use one- and two-letter names. Every init call is wrapped in an explicit interface cast that adds noise. Anyone who touches the menu has to decode all of this first. I want the method and its locals to have descriptive names and the init calls to read plainly. The menu must keep exactly the same items, order, bindings, icons and parent-stack behaviour.

Today `Build_36` creates a context from `sp` into a local called `s` and builds a `ContextMenu`. Through a local `AddItem` helper it adds four tab actions, then a `Separator`, then four split actions with 16x16 icons. Each element is bracketed by `((ISupportInitialize)x).BeginInit()` and `EndInit()`, and `s.PushParent`/`s.PopParent` calls are interleaved so binding resolution sees the right parent chain. The local `Provide` function sets `s.ProvideTargetProperty` only while a binding is being provided and then clears it. The logic is fine; only the naming and ceremony get in the way.

The fix is a rename plus removing the casts. `Build_36` becomes a name that says it builds the tab context menu. `sp` becomes `serviceProvider` and `s` becomes `context`. `Provide`, `AddItem`, the icon block and the final pop all refer to `context`. I'm not restructuring the method. For example, I'm not hoisting the item-init sequence into a generic helper or reordering the push/add steps. The comments document orderings that matter: an item is added to the menu and pushed as parent before its bindings are provided, and every push is matched by a pop before `EndInit`. A pure rename keeps those guarantees easy to check.

Dropping the `ISupportInitialize` casts needs care. The cast is only redundant if `MenuItem`, `Image`, `Separator` and `ContextMenu` expose `BeginInit`/`EndInit` as public members that do the same work as the interface. In Avalonia these are probably public virtual members on `StyledElement` that implement the interface, so the plain call should bind to the same implementation. I still need to confirm that for each type here before relying on it. If any type only implemented the interface explicitly, the code would fail to compile. Worse, a public method with different behaviour could shadow it, so I'll check that the calls resolve as expected.

One cast stays on purpose. `BitmapTypeConverter.ConvertFrom` takes an `ITypeDescriptorContext`, and the context is passed with `(ITypeDescriptorContext)context`. I'm leaving that cast alone because it selects the overload the converter needs. The `(IImage)` cast on the result also stays. The invariant culture, the icon paths, the `XamlIlTrampolines`/`XamlIlHelpers` arguments, and the shared visibility property for the split entries all stay untouched.

Because the method is public and static, renaming it breaks any caller that still uses `Build_36`. Those call sites probably live near this class, for example in whatever registers or loads the menu, and still need a look. Each has to be updated to the new name in the same change, or the build fails. If anything finds the method by its string name through reflection, that needs checking too.

A test should pin the behaviour rather than the names. It should build the menu through the renamed method with a real service provider. Then it should assert that the items appear in order: four tab actions, a separator, then four split actions with the expected translator keys. The split items should carry `Image` icons with `Width` and `Height` of 16 and a non-null `Source`, and the tab items should have no icon. The test should also check that the context's parent stack is back to its starting depth and that `ProvideTargetProperty` is null afterwards, so the balanced push/pop and the clearing in `Provide` are covered.